The process controls, median filtering among them, reach the progress adapter only as a nested type inside ImageConversion. They also import namespaces they no longer need, such as VelmeTro.Analysis.BaseTypes, VelmeTro.Analysis.ImageProcessing and LASLife.Resources. The adapter should be usable as a plain type name, and the stale imports should go, so these controls stop depending on an outdated layout.

Today the median control holds an ImageProcessing.MorphologicalFilter. It wraps the filter in an ImageConversion.ProcessFilterProgressAdapter, which forwards the filter's progress into m_ProcessControlMedianSubject.Progress. The field and the constructor both qualify the adapter through ImageConversion. The file also imports VelmeTro.Analysis.BaseTypes, VelmeTro.Analysis.ImageProcessing and LASLife.Resources. ProcessFilterProgressAdapter is now reachable without the ImageConversion prefix, so I'll refer to it by its plain name in both the field declaration and the construction. I'll also drop the three usings, since nothing here should need them. I'm keeping the adapter as a field with the same constructor arguments, so progress reporting behaves as before.

The same edit repeats across the threshold, correlation, HSV, blur, baseline and FRET controls. Some of them also switch to the single-argument DataManager.RetrieveImage. Where the new name resolves from probably varies. The correlation control gains a TaldeVel import, while the median file relies on its existing usings, so that still needs a look. The median file must still compile without the removed imports, and the build is the main check. A test should confirm that median progress still reaches the subject's Progress entry.